The ItineraryTrackers API controller loops over trackers using a one-letter variable `i`. That name reads like an integer index, which makes the loop bodies harder to follow. Give these loop variables descriptive names so the code is clearer, with no change in behaviour.

Two loops in this controller use `i` as the loop variable. The first goes over the active ItineraryTracker items loaded from the context. For each one it nulls out back-references: Branch.Customer.Branches, Branch.Customer.CustomerType.Customers, Branch.ShippingLocation.Branches and ItineraryPlan.ItineraryTrackers. It does this probably to break serialization cycles. The second loop, in PostItineraryTrackers, adds each incoming tracker to _context.ItineraryTrackers before a single SaveChangesAsync. In both, `i` suggests an index, which hides what the loop is working on.

I'll rename the variable to `itineraryTracker` in both loops. The name matches the entity type, and it matches the existing parameter naming in PostItineraryTrackers. The loop variable is local to each foreach, and `itineraryTracker` doesn't clash with the `itineraryTrackers` parameter. Nothing outside these loops needs to change. This is a pure rename, so the existing tests should keep passing unchanged. A test that checks the GET response has the nulled navigation properties, and that POST persists every submitted tracker, would confirm that nothing moved.